When a preset file is loaded while the Presets form (or another tool form) is already open, a new form replaces the old one. Closing or disposing the older form then clears that section's entry in the project table and sets the field to null, even though it now holds the new form. A later save then leaves out the newer form's data. Closing a form that has already been replaced should leave the current form, and its saved section, alone.

Each tool form has a Disposed handler. These are presets_form_Disposed, res_Form_Disposed, macro_form_Disposed, source_form_Disposed and Basic_Disposed. Each one calls clsGlobal.set_pro_table with its section number (1 to 5) and false, then nulls the matching field. The reopen path assigns a new frmPresets to presets_form and wires up the handlers again. The old instance can still be open, and when it closes its Disposed handler runs. The handler never checks which form fired. So it removes the section and drops the reference to the form that replaced it, and onSavefile then skips that form.

The simplest fix is to compare sender with the field at the top of each handler and return early when they differ. A form that is no longer current then does nothing. I could unhook the old form's Disposed handler when it gets replaced, but that means editing every reopen site. The identity check stays inside each handler and covers every way a form can be swapped out. When no replacement has happened, sender equals the field and the handler behaves as before. If the field is already null, the comparison fails and the handler returns, which is probably harmless because the section was already cleared. The same check goes in all five handlers. I will also update the comment at the reopen site and the summary comment so they describe the new behaviour.

The test should load a preset while the presets form is open, then close the older form, and assert that presets_form is still not null.